When the player tries to fight the rival girl for their boyfriend but lacks confidence, the fight does not start. The rival stays on the street and the old warning stays queued. If the player returns from the running-low panel and tries again, stale rivals and warnings pile up. A failed fight attempt should leave no rival and no leftover warning behind.

In the fight-for-boyfriend handler in BFManager, a failed SpendConfidence call for styleBattleFlirtingCost sets mbWaitingForConfidence and returns. It touches nothing else. So mGirlOpponent, the StyleBattler NPC, is still alive, and the warning that prompted the fight is still on mWarningMsgs. When the warning is offered again, for example through RepeatBreakupWarning after the running-low panel's Not Now, a second click hits the same path with the first rival and warning still there. My fix, in that failure branch, destroys mGirlOpponent and pops the top warning, guarding against a null or empty stack. I keep mbWaitingForConfidence so the warning can still be offered later. I clean up here rather than when the warning is reshown because the failure branch is the one place that knows this attempt ended, and the comment above the branch should say the rival is removed.

The test sets up a model boyfriend, drops happiness so the rival warning appears, and drains confidence. It then clicks fight, repeats the warning, and clicks fight again. After one frame it asserts there is no StyleBattler NPCClick left, that mWarningMsgs (read by reflection) is empty, and that no exceptions were logged. That last check covers Destroy being called on an already-destroyed or missing opponent.